The logging helper in the CommonHelpers namespace is hard to read because of unclear local names. Every catch block binds its exception as `ex2` although there is no `ex1`. The current Windows identity is held in a variable called `ptMe`, and the event source setup data sits in `log_location`, which says nothing about what it holds and does not follow the file's naming style. Rename these locals to descriptive names that fit the file's conventions. Behaviour, log message text and exception handling must not change, so the cleanup carries no risk for callers.

The file has several catch blocks, in the TraceLog setup, the logger switching methods, the central LogMsg path, the file logger's write, the display name registration and the event log writer. Each one binds its exception as `ex2`. None of these methods has a matching `ex` or `ex1`, so the suffix only suggests that an outer handler exists. Anyone reading a block has to check for nesting that isn't there. I want each binding to be plain `ex`. The catch blocks use it only to append `.Message` to an error string or to wrap it in a new Exception, so the rename does not touch any messages.

Two other locals are just as opaque. In both the file writer and the event log writer, `ptMe` holds the result of `WindowsIdentity.GetCurrent()`. It is compared by `Name` against `m_logUser` to decide whether to impersonate, and then it is disposed. `currentIdentity` states its purpose. In the event source creation path, `log_location` is an `EventSourceCreationData` built from `m_sourceName` and `m_logName`. It gets its resource file properties only when `m_logMsgFile` exists, and it is then passed to `EventLog.CreateEventSource`. It describes no location, and its underscore style differs from the camelCase used elsewhere. `sourceCreationData` names the type's role.

I am deliberately keeping the scope to local renames. The code suggests other cleanups: wrapping `currentIdentity` in a using block, since it is disposed by hand before the file append; fixing the "Faied" typo in the LogMsg path; or tidying the stray "'of '" quote in the event log switch message. Each of these changes observable output or control flow. Those changes should be reviewed on their own, not hidden inside a pure rename. The dispose order matters too. The identity is disposed right after the impersonation decision, and a using block would move that point. I leave all of it as is.

Edge cases are mainly about scoping. A rename to `ex` would fail only if a name `ex` were already in scope, for example a catch nested inside another catch that also uses `ex`. Each affected block is a sibling try/catch and not nested, so `ex` is fine. I will still compile to be sure no enclosing scope in the longer methods declares an `ex` of its own. The same check applies to `currentIdentity` and `sourceCreationData`. Neither name appears elsewhere in those methods, as far as I can tell.

Nothing outside these methods should need to change. All of these are locals, so public signatures, fields such as `m_currLoggerCfg`, `m_currLoggerObj` and `m_logUser`, and the message strings stay the same. It is worth a quick search for other files that share the `ex2` or `ptMe` habit, so the convention becomes consistent. Any such changes would be separate edits.

For testing, the main guarantee is that the project compiles and that behaviour is unchanged. A useful test would make the file logger fail, for instance by pointing it at a path it cannot write, and check that the returned error string still reads "Failed to log a message to file '…' - " followed by the exception message. A similar check on the event log path should confirm that a missing source still yields the "Failed to log a message to event log of '…' - " text. Those assertions show the renamed bindings still feed the same messages.